The computer opponent sometimes "captures" an empty square. When one of my pieces moves away, the square it left still looks like an enemy piece to the AI, so it attacks nothing. The AI should only capture squares that really hold a piece.

In ChessAI, the capture check for each of the four directions reads MainGame.AllChess at the neighbouring index. It first checks the range. It then checks that the piece's Team differs from Chosen's, that its Face is active, and that DestroyRule allows the capture. A square whose piece has left probably still keeps its old Team and active Face, with only the piece's gameObject switched off. So the check passes on what is really an empty square. I will add an activeSelf test on the target's gameObject after the range check and before the Team comparison, for all four directions. The check stays per direction rather than being moved into DestroyRule, because DestroyRule may be called from other places.

The test clears the board and plays a soldier onto square 2, then removes it. It puts the AI's car on 10 and my soldier on 11, then runs StartAI. It should show that the car takes 11 (pieces[10] becomes the AI's team) and that squares 2 and 10 end up inactive.